In the SRHeSocial installer wizard, the log on/off preference chosen on the preferences page is not written to the eSocial service's userSettings.config. The environment, interval and log folder are saved, but GerarLogs is not. Also, when the minimum requirements check fails, startup logs the error and closes the form but keeps running setup code. Both should behave correctly.

The method that saves preferences loads the existing UserSettings from the selected application's folder through GerenciadorDeConfiguracao.BuscarUserSettings. It copies over IdentificacaoDoAmbiente from cmbAmbiente, IntervaloDeMonitoracaoDeEventosEmSegundos from nudIntervalo, and DiretorioDeLogs, then saves. GerarLogs is never set, so the saved file keeps whatever value was already on disk. The fix is to take the log flag from the control. I could look for a checkbox inside ctlPreferencias, but the control already has ObterUserSettings, which returns the values it holds, including GerarLogs. Reading the flag from there avoids coupling to a control name I haven't checked. The method's summary comment needs to mention the log switch too.

Separately, when the requirements check fails in startup, FecharFormulario is called and execution falls through to VerificarCompatibilidadeComIIS and whatever follows. Returning right after closing stops that.

A test should run the install flow and assert that userSettings.config has GerarLogs "true" alongside the environment and log folder. At the control level, MontarPreferencias followed by ObterUserSettings should round-trip GerarLogs.